The atlas loader always reads the symbols atlas, level name and download-only setting from the current level in LevelManager. When it is asked to load atlases for some other level, such as one being prepared ahead of time, it checks the wrong level definition and may use or skip the wrong atlas. It should act on the level it was actually asked to load.

Right now the branch that decides whether to use a connected symbols atlas directly looks only at LevelManager.CurrentLevel, both for symbolsAtlas and for downloadOnly. The later shader-replacement branch also checks LevelManager.CurrentLevel.downloadOnly. The component already has a levelDefinitionToLoad field and a downloadOnly value of its own. When the loader targets a level other than the current one, it reads the current level's atlas and flag, and the error message names the wrong level. I'll pick the target definition once: levelDefinitionToLoad if set, otherwise LevelManager.CurrentLevel. That keeps existing callers that never set the field behaving as before. The atlas check, the error log and the assignment to symbolsReplacementAtlas will all use that definition.

For the download-only decision I'll use the loader's own downloadOnly in both places rather than the definition's flag. That way the "connected atlas" choice and the later shader swap stay consistent with each other. I still need to check where downloadOnly gets set, and whether it mirrors levelDef.downloadOnly when it isn't set explicitly, so the fallback case doesn't change meaning. A test should load a non-current level definition that has a connected atlas and confirm that atlas is picked. It should also confirm the shader replacement runs only when the loader's downloadOnly is true.